The housekeeping posting form and many other hotel forms still refer to the old shared environment, message-box and data-access names (TalvoZoEnvironment, TalvozoMessage, Obneza.TalvoZoDAL). The common and DAL layers now use the HsHotel naming, so these forms fail to compile against them. The forms should call the HsHotel-named environment, message helper and DAL types throughout. Every feature must work exactly as before: permit checks, operator and date labels, balance warnings, save and print prompts, and error messages. The whole hotel client needs to build again without changing what users see.

This form uses the shared environment object for four things. It checks the EnterChargeNegative permit to choose how the amount box accepts input. It fills the operator label with CurrentOperator.EmployeeName and the date label with GetServerDatetime formatted as yyyy-MM-dd. In btnOK_Click it blocks the post when ChainType4Hotel is "Complete" and the operator number is "001". Every confirmation and error dialog goes through the static message helper. That covers the unsaved-items prompt on close, the CheckData failure text, the insufficient-balance query, the two print-after-save queries and the print-failure notice. All of these calls go through the old TalvoZoEnvironment and TalvozoMessage names.

The problem is purely one of naming. The rest of the solution is moving to the HsHotel names. The DAL namespace becomes Obneza.HsHotelDAL, and the environment class is reached as Obneza.Common.HsHotelEnvironment. Any form that still says TalvoZoEnvironment or TalvozoMessage will not resolve once those types carry the new names. So I point every reference here at HsHotelEnvironment and HshotelMessage and keep the same members: Permit, CurrentOperator, GetServerDatetime, ChainType4Hotel, CheckInformationMessage, DeleteQueryMessage and DeleteFaltMessage. The casing is uneven: "HsHotel" for the environment and DAL, "Hshotel" for the message helper. That mirrors the old split between "TalvoZo" and "Talvozo". I need to match each one exactly, because C# is case-sensitive and a near-miss just produces another unresolved symbol.

I could add a type alias or a thin wrapper class under the old name and leave the form alone. That would hide the rename rather than finish it. The rest of the project is clearly being edited in place, down to fully qualified DAL row and table types in other forms, so I do the same here. A straight identifier swap keeps every call site readable, with nothing in between.

Behaviour must not move at all. The string literals stay byte-for-byte identical: the "IMS客房,001操作员不能做房务入账!" block message, the "余额不足,是否消费？" query and both print prompts. The conditions around them also stay the same. The edit path still compares lockAmount + balance + MChargeRow.Debit against amount, and the new-posting path compares lockAmount + balance. The print offer after a new save is still gated on mSetting.MiniPosting == "1". The exception handlers keep their message calls and return false. I must not reorder the short-circuit in the else-if. The balance query should still appear only when the balance is actually short.

Beyond this file, every form that touches the environment, the message helper or DAL types needs the same treatment. That includes the reservation-related form with V_ReservationFormsRow, the reception form with CheckInDataSet and CommonInfo4HotelDataSet types, and the room-inventory form. Using directives that import the old DAL namespace probably need updating too, along with any designer files or resource references that mention the old names. A solution-wide search for "TalvoZo" and "Talvozo" in either casing is the way to be sure none are left.

For verification, the first gate is that the whole solution compiles with no remaining old-name references. After that, a check on this form should confirm several things. Operator 001 under a "Complete" chain still gets the block message. An operator with EnterChargeNegative still gets the negative-capable amount box. The labels still show the server date and the operator name. A short balance still prompts, and declining the prompt aborts the save. A successful edit always offers printing, while a new posting offers it only when MiniPosting is "1".